The reader wrapper methods each take a SemaphoreSlim before they issue a request. They release it only when everything succeeds. If the reader call or the wait for its event throws, the semaphore stays held. From then on, every call to that method waits the full timeout and comes back with Timeout set, even though the reader may be healthy. The existing comment in the active-parameter-set method already admits this. I want every one of these methods to release its lock no matter how the body exits. One exception should not leave a function unusable until the process restarts.

Each wrapper follows the same pattern. It awaits a per-method SemaphoreSlim with _timeout, resets the corresponding RRU4DotNetEventHandler event, and runs the reader call through Task.Run. If the error code is READER_TRANSACTION_COMPLETED, it waits for the event and marks Timeout if that wait fails. Then it calls Release on the semaphore. That last call is a plain statement at the end of the block, so any exception before it skips it. The comment in the active-parameter-set method spells out the result: the lock stays held, and each later call fails after _timeout with Timeout set. The same shape repeats for the antenna list, the communication standard list, the communication standard and the default parameter set.

The cause is simply that acquire and release are not paired structurally. Possible throw points include Task.Run propagating an exception from the native reader call, and whatever the event wait does. Since the body awaits, the exception surfaces inside the async method and unwinds past Release.

The fix is to wrap everything after a successful WaitAsync in try, and to put Release in finally. I place the try inside the if that checks WaitAsync's result, not around the WaitAsync. That way Release runs only when the semaphore was actually acquired. Releasing after a failed wait would push the count above its intended value and let two requests run concurrently, which is exactly what the lock exists to prevent. I considered a small helper taking a lock and a delegate to remove the repetition. It would change every method's shape and make the per-method event handling harder to read. The try/finally form keeps the existing structure and the Reset-before-send ordering, which the comment explains matters, untouched. I also update the comment in the first method so it describes the new behaviour rather than the old defect.

On edge cases: if an exception escapes, the caller still sees it, and the next call no longer gets a silent Timeout. The exception still propagates, because the finally does not swallow anything, so callers' behaviour for the failing call itself is unchanged. The else branch that sets Timeout when the lock cannot be obtained stays as is. Indentation inside the new blocks I leave at the old level to keep the change easy to review, although that is cosmetic.

Beyond the five methods here, other methods in this class or in sibling files probably use the same WaitAsync/Release pattern. Each of those needs the same treatment, so I will search for every Release on these locks and check it sits in a finally. Any set-style methods are likely candidates.

A test should use a reader stub whose call throws on the first invocation and succeeds on the second. It asserts that the first call propagates the exception and that the second call returns promptly with READER_TRANSACTION_COMPLETED and Timeout false, rather than waiting _timeout. A second case should make the event wait throw, to cover that path too. It is also worth asserting that a failed WaitAsync, with the lock held by a concurrent call, does not increase the semaphore's CurrentCount.